The weapon screen code uses misleading names. A gun slot stores its star count, which is the upgrade level, under a member called `_isActive`. The parameters of `ShowWeaponDetails` also shadow the item's own fields and properties with near-identical names (`isunlocked`, `_isMaxed`, `isActive`). The names should say what they hold, so readers stop confusing activity flags with upgrade levels. Behaviour must not change.

In WeaponItem, `ShowWeaponDetails` takes parameters named `upgradeLevel`, `isunlocked`, `_isMaxed` and `isActive`. It assigns them to `_upgradeLevel`, `isUnlocked`, `isMaxed` and `_isActive`. The parameter `_isMaxed` looks like a backing field, `isunlocked` differs from the property `isUnlocked` only by case, and `isActive` matches the property `_isActive` apart from the underscore. All of these are easy to misread. I'll rename the parameters to `level`, `unlocked`, `maxed` and `active`. The bodies stay the same, including the ordering that sets `isUnlocked` and `isMaxed` after the costs so the property shows the right price. C# callers pass these arguments by position, so only named-argument calls would break, and I should check for any.

The bigger problem is in GunSlotItem, where the int `_isActive` actually drives the star sprites from the upgrade level. A comment in TestWeaponManager even has to explain this. I'll rename it to `_upgradeLevel`, with a backing field `upgradeLevel`. That means updating every setter: TestWeaponManager's slot loading, and GunDataManager's upgrade steps, `SelectWeapon` and slot clearing. Once the name is honest, the explanatory comment can go. While I'm in these files I'll tidy some local names too. The slot star logic is unchanged: below 1, exactly 1, 2 or 3. A test should check that loading a saved level of 2 still fills two stars, and that clearing a slot resets all three.